Generated event names go wrong when an event's wheelchair field holds a value that is not one of the parafencing categories (Combined, A, B, C). The "Senior" age word gets dropped and a stray extra space appears. Only real parafencing events should change the name.

Two places in the name builder treat any non-empty `ev.Wheelchair` as meaning parafencing. The Senior rule clears `ageStr` whenever `leveStr` or `Wheelchair` is non-empty. The wheelchair block appends a space after the switch whatever the value. The switch itself only adds text for "Combined", "A", "B" and "C". So a value outside those four, such as a placeholder like "None" if the data holds one, removes "Senior" and leaves an extra blank in the name.

I'll limit the Senior check to exactly those four values with a pattern match, so it agrees with the switch. I'll move the trailing space into each case's string, so an unknown value adds nothing at all. The output for the four real categories stays the same. A test should cover a Senior event with an unrecognised wheelchair value: it should keep "Senior" and have no double space. A second test should show that a Senior event with "Combined" still gives "Parafencing " and drops the age word.